Several small helper methods in this class (formatting a month/year period, looking up an account's currency and name, building a category name, and building the date filter for export) use throwaway local names like s, n, d1 and d2. This makes them harder to read and review than they need to be, especially GetCategoryName and the export filter builder. I want these locals renamed to say what they hold, so the next person can follow the code at a glance. Behaviour, return values and method signatures must stay exactly as they are.

The helpers in question are GetDateTimePeriodString, GetAccountCurrency, GetAccountName, GetCategoryName and GetDateTimeFilterStringForExport. Each builds or looks up a string and returns it. The first capitalises a localized month word taken from GetWord and appends the year, or returns the bare year when Month is 0. The account helpers walk AccountsRootItem.Items and return the Tag or Text of the item whose ID matches. The category helper splits an ID on a dash and joins parent and child article names by type. The export helper formats ExportDate1 and ExportDate2 as zero-padded date-time strings and wraps them in an SQL-like condition on DT.

What they share is single-letter locals. In GetCategoryName, s holds the result while n holds the dash position, and it takes effort to keep them apart across three near-identical branches. In the export method, d1 and d2 say nothing about which one is the lower bound. Nothing is broken. The cost is readability, and that is what I am addressing.

I am only renaming locals, choosing names that describe the content: monthName, currency, accountName, categoryName and dashIndex, and in the export method filter, beginDT and endDT. The begin/end pair matches the >= and <= comparisons each variable feeds, and DT mirrors the column name. The code might also invite restructuring. GetCategoryName repeats the same pattern for Expense, Income and Deposite and could be collapsed with a delegate, and the export method has a redundant else branch that resets the filter to the empty string it already holds. I am leaving both alone. Restructuring would change the shape of the logic under review, and the stated goal is a change that is plainly behaviour-neutral. The method names, parameter names (including the Language parameter in GetDateTimePeriodString, which it never uses) and the misspelt Deposite all stay. Those names are part of the signatures or the data, not locals.

Edge cases are about not changing meaning by accident. Each new name has to be used consistently within its own method only, so no shadowing or cross-method clash can arise. Each local is scoped to one method, and the new names don't collide with anything else in those methods. The initializers stay as they are. GetAccountName still starts from GetWord("_Not_defined"), GetAccountCurrency from an empty string, and categoryName is still set to "" before the dash check. A non-matching Type therefore still yields an empty string. An empty month word would still throw on the index in GetDateTimePeriodString, exactly as before. I am not touching that.

Because every change is to a method-local name, no callers need to change, and no other file is affected. The compiler is the main guard: a missed occurrence would fail to build rather than misbehave silently.

Any tests should pin the existing outputs. A month/year pair should produce the capitalised month name plus year, and month 0 should produce the year alone. An unknown account ID should give the "_Not_defined" word for the name and an empty currency. A category ID with a dash and no "-0" should produce "parent-child", and one containing "-0" only the parent. "0" should produce the all-categories word. Equal export dates should give an empty filter, and differing ones a filter with begin before end in the expected zero-padded format.